Under Mono, values that the code writes straight into the current row do not show in the bound controls when that row is new, created by AddNew. In this form, a picked account and its looked-up name do not appear. Under .NET they do. Users need to see these values on new records under Mono too.

Right now, after the code writes drv["Konto"] or drv["Nazwa"], it calls bs.ResetCurrentItem() to make the bound text boxes re-read the row. Konto() even depends on this: it reads tbKonto, not the row, so the picked account has to reach the text box first. Under Mono, ResetCurrentItem probably does nothing for a row that is still pending from AddNew. So tbKonto stays empty, Konto() looks up nothing, and the name is never shown. I will use bs.ResetBindings(false) instead. It forces every binding to re-read the row and does not ask for a metadata refresh.

I could write into the controls rather than the row, but then every call site would need its own handling. The reset is the smaller fix, and the same change applies to the other forms that follow this pattern. Tests should check that, on a newly added row, a value written to the row shows up in the control. The admin tests that currently type dates in by hand to get around this should be able to assert the proposed defaults directly.